The comment above the colour swatch rectangles in NewMenu describes the layout wrongly. It says the gap grows by 4 px per swatch and that rectColor8 sits one startHeight left of rectColor1. Anyone tuning the menu layout is misled. The comment should describe the real spacing.

The x positions give a constant gap. rectColor8 starts at Screen.width/2 − 4·startHeight − 4 and is startHeight wide, so its right edge is 4 px short of rectColor1 at −3·startHeight. rectColor2 at −2·startHeight + 4 likewise leaves 4 px after rectColor1. So the gap stays at 4 px and does not grow. rectColor8 is leftmost, but 4 px plus its own width left of rectColor1, not exactly startHeight. If the remaining rects follow the same pattern (probably, but I still need to check them), the row spans from −4·startHeight − 4 to +4·startHeight + 24 around the centre. That puts its midpoint 10 px right of centre, which is what offsetX = −10 cancels. So offsetX probably centres the row rather than shifting it left.

I am only rewriting the comment, not the arithmetic, because the layout itself is intended. No behaviour changes, so no test is needed. I should still confirm that rectColor3 to rectColor7 keep the 4 px step before stating that offsetX centres the row.